The analyzer's call sites pass boolean arguments under names that disagree with each other. Scope.Lookup's third argument is labelled strict, forRead, referenceOnly and limit in different places. This misleads readers and probably breaks the build against the real parameter names. Calls must compile and keep their current behavior.

In this file, the lookup for e.Name passes `strict: false`, and the CSV block parse passes `inferTypes: false` after `header: false`. Elsewhere the same Lookup parameter is written as forRead, referenceOnly or limit. A single C# parameter can only have one name, so most of these labels are probably wrong or stale. They also claim a meaning the parameter may not have. Renaming them all to one guessed name would risk another mismatch, and I would have to check each declaration. So I pass those booleans positionally and keep the same values. I leave labels such as header, allowForwardReference and barePath alone, since they probably match their declarations, though I still need to confirm that.

The other call sites that use mislabeled names need the same treatment: WalkChildren, RequirePackage, AnalyzeStatementsContent, AnalyzeStatements, ReferenceVariableByName, CheckComponent and CheckMethod. Every value stays the same, so analysis output should not change. A clean build plus the existing diagnostic tests should confirm that nothing shifted.